In the Six Paths rival's Kurama logic, two places read the current Kizuna arena into a local named `cycle`: where Kurama's home is fixed, and in the routine that pulls players back down to the pool. The name does not match what the object is. It is the arena, with its pool, giant position and facing. That makes the code harder to read and suggests some cycle or timer that does not exist. The wish is for these locals to read as the arena they hold, with gameplay behaviour left exactly as it is.

Right now, when Kurama first sets its home, the code takes `KizunaArena.current` into a local called `cycle`. If that is non-null and its `poolRadius` is above zero, `Home` is placed at `poolGiant + poolFacing * 20f`. Otherwise it falls back to the body's foot position. `PullDown` uses the same local name. It returns early when the arena is null or has no pool radius. It skips players already in the pool, allowing a margin of 6. It rate-limits each player to once every 6 seconds. It builds a drop point 30 m along `poolFacing` from `Home`, or from `poolGiant` if home is not set, spread sideways by up to 15 m. Then it calls `Throw` on the arena. Every use of `cycle` here is a `KizunaArena`, so the name is simply misleading.

I'll rename the local to `arena` in both methods. That matches the type and the way the surrounding comments already talk about "the arena". Another option is to cache the arena in a field, but that would change when `KizunaArena.current` is read. Right now it is re-read on every `PullDown` call, and it could probably change between stages. A field would also add state I don't want. A plain local rename keeps the lookup timing identical.

Nothing else needs to change. Both locals are scoped to their methods, and `arena` does not appear to clash with any other identifier in those scopes. I'll still check the compiler output for shadowing of a field or parameter with that name. The conditions, the constants 20f, 30f, 15f and 6f, the `InPool` check and the `Throw` call all keep their exact arguments. The log message is untouched.

This needs no new test, because behaviour is unchanged. If there is coverage, it should confirm three things. First, with a null arena or a zero pool radius, `Home` falls back to the foot position and `PullDown` does nothing. Second, players inside the pool margin are not thrown. Third, a thrown player lands near the point 30 m past `Home` along the pool facing, and is not thrown again within 6 seconds.